When a user presses Esc during this batch and confirms the stop in the prompt that appears while a row is being finalized, the answer is recorded but the loop keeps going and loads and processes more rows. A confirmed stop should end processing before the next row is loaded, so the user's choice is respected.

Right now RowFinalize runs inside the Range branch before the create-mode writes. It can show an Esc confirmation and stores the answer in the parent's vs_Nacisnieto_ESC.Tak_Nie_P flag. The comment there says plainly that the loop does not stop on it. RowLoadData only decides to exit by polling Keyboard.PoolEscKey(), starting from a local exitByEsc that is always false. So a stop the user has already confirmed is lost unless Esc is pressed again. The simplest fix is to seed exitByEsc from the parent's flag in RowLoadData and still OR in the keyboard poll. That covers both a stop confirmed earlier and a fresh key press, and leaves the DisableKeys handling and the dirty-flag clearing as they are. Stopping inside RowFinalize would probably skip the current record's writes, but the confirmation is meant to come before the store, so the current row should still be saved. I also need to update both comments. A test should confirm a stop in RowFinalize and check that the current record is written and the next RowLoadData call ends the loop. It should also check that when the flag is false, behaviour is unchanged.